The process files in the IntermediaryMaintenance area, and in other process folders, import namespaces they never use. This clutters the files and hides which modules each process really depends on. The unused using directives should go, and the code must still build and behave exactly as before.

In this IntermediaryMaintenance process file, several using directives do no work: DalroRel.GUI.Interfaces.View, DalroRel.GUI.Resources, DalroRel.GUI.Validate, DalroRel.Interfaces and DalroRel.Model.BusinessRule. The screen casts probably go through DalroRel.Interfaces.Screen, where the screen interfaces are being gathered, so the older view and interfaces namespaces look redundant here. Extra imports make it harder to see the real coupling between GUI processes and other assemblies, and they can keep project references alive that nothing needs.

I am removing only directives with no referenced types and keeping Attributes, Process.Interfaces, ViewDef, UserMessage, Screen, Model, Errors, SearchCriteria and Util.Message. Before each removal I still need to check for extension methods and for type names that would become ambiguous or unresolved. The same cleanup runs across sibling process files. The test is simple: the solution compiles with no new errors, and existing process tests still pass, since nothing should change at runtime.